The item tips popup's close button ignores clicks for 350 ms measured from when the UI object was created, not from when the popup is shown. So clicks are either wrongly swallowed or let through too early on later shows. The guard should apply for 350 ms after every show, and the end-game tips test should reliably exercise closing.

Right now HCommonItemTipsUI builds _hideTimePassData with TimePassData.createForOver(350) once, as a field initializer, and OnClickClose returns early while it is not over. Nothing restarts it, so the window counts from construction. On the first show it may still be running, or already lapsed. On any reuse of the same instance it has long since expired and gives no protection. The fix I want is to call _hideTimePassData.reStart() in onEnter after base.onEnter(). That ties the guard to each show. I'd rather do that than recreate the object, and I'll update the comment to say the timer restarts on every show.

With the guard now running from onEnter, the end-game test that looks at commonItemTips and then clicks closeBtn would probably click inside the 350 ms window, and the close would be ignored. So the script needs a real-time sleep 400 before that click. The test should still show that the tap on closeBtn removes commonItemTips from the screens list.